After editing risk-invest settings on the overall plan page and then saving or loading, the page still reports unsaved changes. The modified state should clear completely after a save or load, so users aren't wrongly prompted about pending edits.

IsModified returns true if any of three flags is set: _isModifiedDelayConsumer, _isModifiedRiskInvest or _isModified. ResetFlag clears only the first and last. So once a risk-invest edit sets _isModifiedRiskInvest, nothing resets it, and IsModified stays true for the life of the object. The existing comment on IsModified already notes this. The fix is to clear _isModifiedRiskInvest in ResetFlag alongside the other two, and to reword the comment so it says ResetFlag now clears it after a save or load.

I could instead drop the risk-invest flag from IsModified. That would hide real unsaved risk-invest edits, so resetting the flag is the right choice. Where ResetFlag is called, presumably after save and load, still needs a look to confirm the new behavior holds on those paths. A test should edit the risk-invest data, call the save or load path, and assert IsModified is false. It should also assert that a risk-invest edit with no save still reports true.